Placeholder and file-handle helpers report failures through an error-info type that still lives under `Placeholders2`, a name that is unclear and does not describe what it holds: a general Windows API error result. That error type is now to live under `WindowsApi`, and every caller across the sync engine, storage, upload and cache code should use it there. No behaviour should change: the same calls succeed or fail the same way, and the same errors reach logging and the failed-operation results. The point is a clear, consistent name throughout the codebase.

Right now this file has four places that call placeholder helpers and receive an error out-parameter typed as `Placeholders2.ErrorInfo`. Two call `PlaceholderItem.TryGetRemoteItemInfo` with `Engine.FileSystemAccessor.IsActive` as the legacy-format flag. One deconstructs the result of `PlaceholderItem.GetFileIdentityAsync` into a tuple. One calls `PlaceholderFolder.TryGetRemoteIdInternal` to read a storage id. Every one of them discards the error with a discard. What the first three check is only the boolean success, and on failure they return early; the fourth ignores the boolean and returns whatever `storageId` holds. The only thing to change is the namespace qualifier on the type. Nothing about the control flow changes.

I am doing a plain rename of the qualifier to `WindowsApi.ErrorInfo` rather than adding a type alias or a using directive. An alias would leave the old name meaningful in places and hide where the type really comes from. Writing it out in full matches how the rest of the code qualifies the type. The errors are discarded here, so any field differences would not matter in this file. Still, the type has to be the same one the helper methods now declare, or the out-parameter and tuple types will not compile. That means the helper signatures in `PlaceholderItem`, `PlaceholderFile`, `PlaceholderFolder`, `WindowsFileSystemItem.OpenHandle` and `ParentIdResolver.TryGetFileId` must move together with their callers. The same goes for `FailedOperationResult.Create`, which takes these errors. I still need to grep the whole solution for any remaining `Placeholders2.ErrorInfo` reference, including ones outside these namespaces.

The compiler is the main test here, because a missed reference is a build error rather than a silent change. Beyond that, the existing tests that exercise remote item info lookup, file identity lookup and the conflict or not-in-sync paths should pass unchanged. A failed helper call should still produce the same early return, and the same failed result where callers build one.